In the menu handler that builds the JSON tree for the client, the format string used for each menu node sits in a variable called `str2`. The name says nothing about what it holds, so the loop that emits the nodes is harder to read. It should get a descriptive name, and the output must stay exactly the same.

The handler starts a StringBuilder with "[". For each row of dtMenu it calls AppendFormat with a composite format held in str2. That format writes id, text, pid, state and an attributes object containing url. Every node gets "closed" as its state. After the loop the trailing comma is stripped. The only issue is the name str2, which hides the fact that this is the per-item JSON template. I'm renaming it to itemFormat and updating its one use in the foreach. The format string stays character for character, doubled braces included, and the argument array stays in the same order. A larger cleanup, such as proper JSON serialization or escaping names and urls, would change the output. The existing comment already notes that quotes and backslashes are not escaped, and I'm leaving that for separate work so this stays a pure rename.

Nothing else should refer to this local. A quick search for str2 elsewhere in the method is still worth doing. For a test, I'd snapshot the output for a few rows and for an empty table, which should still give "[]", and check that both are byte-identical before and after.